The aura's movement-speed bonus per tier is too strong, and the halo should now also grant life steal per point. The camera can tilt too far up, and fluid slowdown feels a little too heavy. Balance and camera feel need tuning so the aura stays fair and the camera feels comfortable.

Right now AuraMovePerTier is 0.04, so ten tiers give a large speed increase on top of the 0.03-per-tier damage from AuraDmgPerTier. I want to halve that to 0.02. The same value will also drive the life steal per aura point, so the constant's comment has to say it serves both purposes. Reusing the constant keeps the two scaling together and avoids another tuning knob. The code that reads it for life steal lives elsewhere and still needs a look, probably wherever damage is dealt, to make sure it is applied per point and capped the same way as the movement bonus.

For the camera, I'm lowering CamPitchMax from 72 to 68 degrees so the view stops short of near-vertical. I'm raising FluidMove from 0.9 to 0.92, which probably means a bit less slowdown in fluids. A check should confirm the movement multiplier at tier 10 and that life steal scales with aura points.